The bundled wave helpers (WaveFileReader, WaveFormatExtraData and related types) live under the unclearly named NAudio.Wave.BRIRERA namespace. I want them in plain NAudio.Wave, next to the NAudio.Lame types they work with. Callers and tests should use the usual NAudio names, and the WAV-format test should still compile and check the encoder output.

Right now RecordMgr's WaveFileToMP3File and WaveBytesToMP3File create NAudio.Wave.BRIRERA.WaveFileReader, and a test file imports that namespace with a using directive. Moving the types into NAudio.Wave means changing their namespace declaration, dropping the now self-referencing using, and updating those call sites. I still need to search the project for any other BRIRERA references.

The catch is VoiceCaptureTests. It checks RecordMgr.EncodeToWAV output with the NAudio package's own NAudio.Wave.WaveFileReader and WaveFormatEncoding, so the check does not depend on our reader. Once our types share those fully qualified names, that reference is probably ambiguous. Fully qualifying the name cannot fix that. Keeping the odd namespace is what I am trying to get rid of. So I'll put an extern alias on the package reference in the test project and qualify only those two names in this test. The project file probably needs the matching alias on the NAudio reference. The test should still pin Pcm encoding, 16 bits per sample, a 14400 sample rate and one channel, all read through the package's reader.